In the PDF-merging code in the ACAD2009P namespace, the bookmark list and each bookmark entry are declared with the framework type names String and Object. The constructors on the same lines use the C# keywords string and object. Use one spelling throughout so the code reads cleanly and passes style checks that prefer the keywords. Behaviour must not change.

Where the merged PDF's bookmarks are built, the code declares `bookmarks` as `List<Dictionary<String, Object>>` and each per-page `book` as `Dictionary<String, Object>`. Both are initialised with `new Dictionary<string, object>` or `new List<Dictionary<string, object>>`. The keyword and the framework name refer to the same types, so this compiles and runs correctly. It is only inconsistent, and analyzers that prefer predefined type keywords flag the declarations. I switch the two declarations to `string` and `object`. Swapping the constructors to `String`/`Object` would also make them match, but the keyword form is the usual C# convention, and the constructor on each line already uses it.

No other code has to change, because the types are identical. Callers that receive `bookmarks`, probably a bookmark setter on the copy or stamper, keep getting the same `List<Dictionary<string, object>>`. There is no new behaviour for a test to check. An existing merge run should still produce the same pages with the same "GoTo" bookmarks titled from `names[i]`.